The main-form tests cover startup and the register-map clicks, but not the rest of the form: status polling, the poll-rate dialog, output control, diagnostics, the I2C log and option toggles. Bring these under test so regressions show up without a manual check on hardware.

The FormMainTest base class sets up the main form against a fake USB-to-I2C adapter. It gives subclasses helpers like ClickBox, and its Dispose clears the cached forms for Form_Help, Form_PopUpMsg and Form_Main. The new tests need two things the base lacks. The first is a way to ask which subaddresses were read or written. For that I will add a protected Logged helper. It filters Text_I2C.Lines on lines that start with "R 0x" or "W 0x" and parses the hex between position 4 and " -". I parse the log because that is what the user sees. The fake adapter's Memory only holds final values, so it cannot tell me which registers were touched.

The second thing is the Rate option, which opens Form_Dialog modally. Once a test has opened it, the cached instance would carry over into the next test. So Dispose must also set Form_Dialog to Nothing, the same way it does for the other forms. The tests should pin down the polling behaviour, accepted and rejected rate entries, the register 12 bits, and the load-diagnostic loop writing only subaddress 11.